The random coin value in the user profile does not survive a restart. Whatever the player had is lost when the profile is loaded again from saved preferences. It should load along with the other stored profile fields, so progress tied to it persists between sessions.

The profile loader reads each stored field back from PlayerPrefs. These include UnlockEmotion1, UnlockEmotion2, the selected cell style and the unlock levels for easy, normal and hard. RandomCoin is not among them, so after loading it keeps whatever default the profile starts with. The fix is to read it with PlayerPrefs.GetInt under UserProfile.RandomCoin_Tag, in the same block as its neighbours. That matches how the other integer fields are loaded, and it is better than loading it somewhere else where it could be missed.

The tag constant and a matching save call probably need to exist or be added. That means a SetInt in the save path under the same key, which I still need to check. If the key is missing, GetInt returns 0, so a first-time player starts with zero and nothing breaks. A test should set a value, save, reload the profile and confirm RandomCoin round-trips. It should also confirm that a fresh profile reads 0.